On the professional (case associate) window, the controls for maintaining a professional's contacts, other types and other details do not work the way they do on the name-add window used from a case. Users need to add, change and delete contacts, add, edit and remove other types, add, edit and delete other details, and export the other details grid to PDF, text, RTF or Excel from this window too. The behaviour should match the name-add window, and the two windows should not drift apart later.

CaseAssociatesNameAdd already does all of this work in private routines. FocusedContact reads the focused DataRowView. AddContact appends a row with KEYID 0 and focuses it. Edit turns on AllowEditing. DeleteContact runs the DeleteCaseContact statement for a saved row and then removes it. There are also the type-entry overlay (ShowTypeEntry, AddCaseType) and SetOtherTypeButtons, which keeps edit and delete hidden unless exactly one row is selected, its TYPECODE differs from cmbType, and UsedInCase is "N". CaseAssociateWindow has the same kinds of controls: dpAddContact, bInsert, dpAddTypes, bbInsert, dpAddUDF, and the export menu items. Apart from the field change handlers, it probably has nothing behind them in this class.

Copying those routines into the window would give two copies to keep in step. Instead, I move the logic into CaseAssociatesShared as shared methods that take the controls and the state they need. Controls go in as parameters. Per-window state such as EditCaseType and msOtherType goes in ByRef. Both windows then call the same code. The name-add window keeps its one case-specific extra. When the deleted contact is the one assigned to the case, it still calls UnAssign, so it reads the KEYID before delegating and checks the Boolean that DeleteContact returns. The professional window has no case assignment, so it just calls DeleteContact with txtCode.Text.

In the window I wire one handler per action to both its dp icon and its toolbar item. AddContact calls ConstructDataTable first and works on CACommon.dtCaseAssociateContactsPro, the table gvCaseContact is bound to. DeleteType passes OnEdit = 1 and the associate code. Only when a row was actually removed does it refresh the button state through the shared SetOtherTypeButtons with cmbType, dpEditType, dpDeleteType, bbChange and bbDelete. The add and edit UDF handlers pass AssociateCode and an empty case code, because a professional's other details are not tied to a case, which is how LoadUDF reads them. They reload only when the shared call reports a change. I also add SEARCHCODE to the columns dtOtherCaseType is built with. The shared insert probably writes that column, as the name-add table does, and a missing column would throw when the row is filled.

For export, one handler covers all four menu items. It takes Array.IndexOf of the sender in the order PDF, text, RTF, Excel, which has to match the format index SaveFile expects. If anyone reorders that array or SaveFile's cases, the formats get mixed up silently. A sender that is not in the array would give -1, which cannot happen while the handler lists exactly those four items.

Edge cases: a brand-new contact with KEYID 0 or DBNull must be removed without touching the database. An empty grid must make edit and delete do nothing, which FocusedContact covers by checking VisibleRowCount. In the professional window, the main type in cmbType must never become editable or deletable. I still need to check that every control name I pass, such as gdBackground, lbOtherTypeHeader, tvOtherDetails and the btn_InsertType and btn_CloseType buttons, exists in this window's XAML, and that AssociateCode is set before the UDF handlers can fire.

Tests should pin down the following. Deleting an unsaved contact issues no DeleteCaseContact, while deleting a saved one issues it with the associate's name code and the KEYID. On the name-add window, UnAssign still runs when the assigned contact is deleted. The type buttons stay disabled for the cmbType row and for rows whose UsedInCase is not "N". Each export menu item produces its own format.